The generated serialization methods for the protobuf message types here copy the output stream into a throwaway local before writing a string field. They also copy the running size into a temporary before adding a string field's size. This noise makes the code harder to read and review. The methods should read plainly, and serialized bytes and sizes must stay exactly as they are now.

In this file's write method, the message_ field (field 2) is written only when it is non-empty. The code first assigns output to a local codedOutputStream and passes that to GeneratedMessageV3.writeString. The size computation does the same kind of thing: it copies num into num2 and then sets num to num2 plus computeStringSize for the same field. Both temporaries are pure aliases with no effect on behaviour, so I pass output directly and use num += instead. I leave the field-number locals, the status = this reassignment and the Thread.MemoryBarrier calls alone, because folding those in is a separate, riskier edit.

The same pattern appears in the sibling message classes, so I apply the same cleanup there to keep them consistent. A round-trip test should confirm the output is unchanged. For an empty message_ and for a non-empty one, the bytes written must match the bytes produced today. getSerializedSize must also equal the number of bytes actually written, including unknown fields.